The wrapper namespace for the CGPIB library is misspelled "GBIBWDM" instead of "GPIBWDM". It should be spelled correctly everywhere. Also, the comment explaining that open counts are shared across instances sits on the wrong member. It belongs with the shared device table, not the per-instance gpib field.

The gpib field is declared as GBIBWDM.CgpibCs.Cgpib, following the wrapper's namespace, which is misspelled ("GBIB" for GPIB). I am renaming that namespace to GPIBWDM.CgpibCs in the wrapper file, so this field's type and initializer need the new spelling or the build breaks. I could add a namespace alias to keep the old name working, but that would only keep the typo alive. Any other file that references GBIBWDM probably needs the same update. I still need to search the project for leftover uses.

The summary above the gpib field says DeviceInfos is shared by every instance, so the open counts cover all opens of a device name and only the last close exits the device. That describes the static DeviceInfos dictionary, not the per-instance Cgpib object, so I am moving those lines into DeviceInfos's summary. No behaviour changes. The test that matters is a clean compile with nothing left referring to GBIBWDM.